The card prefab compares `card.gameAction` against a bare literal 3 in several places, including the collider, drag, click and flip logic. Nobody reading it can tell that 3 means the "wei" meld, and a change to action codes would silently break it. The comparisons should name the action they mean, and one redundant cast on the mouse position should go. Behaviour must not change.

Right now the prefab treats a card whose `gameAction` is 3 specially. It enables its collider during setup. It blocks the click-and-drag path in the update loop. It shows every prefab in `cardPfbs` face up or face down in `OnClick` and `turnVerso`. The magic number is the whole problem. The same cleanup is happening in the game controller, which uses `eGameAction.Chi` and `eGameAction.Hu`. It is also happening in the card-grid code, where 8 becomes `CardActCode.NEXT`. So I'll replace 3 with `(byte)eGameAction.Wei` so it matches how the controller sends actions. I'm assuming `eGameAction.Wei` has the value 3, which I still need to confirm in the enum. If it doesn't, this becomes a behaviour change rather than a rename. The byte cast keeps the comparison in the same integral domain as `gameAction`.

I'll also remove the explicit `(Vector2)` cast on `Input.mousePosition` before `convertMousePosition`. That relies on the implicit Vector3-to-Vector2 conversion, or on an overload that takes Vector3, so I need to check which overload that call resolves to. A test or a manual check should pin down a few things for a wei-group card: its collider is enabled, it can't be dragged, and tapping it while it shows its back turns the group face up. Ordinary cards should still drag with the mouse.